When one core of a multicore board is disposed, the mc-system number of the board changes. Another core of the same board that is created afterwards no longer gets the same system number. The number shifts for later boards too. Cores of one board should keep a stable, shared system number even after one of them is disposed.

The mc-system number is the index of the system's entry in the list kept in the shared static table `s_mcInfo`, keyed by `ConnectionTypeInternal`. Each entry holds the port addresses of that system's cores. On dispose, the code finds the entry that contains `PortAddressInternal` and calls `RemoveAt(index)` on it. That deletes the whole entry. Every later entry moves down by one, so other boards' numbers become wrong. The other cores of the same system also can no longer find their entry, so a new core of that board ends up with a different number.

I would keep the entry in its place and replace it with a copy that leaves out only this board's port. The indices then stay valid, and the remaining cores still match the entry. An entry may end up empty, and it still keeps its slot. That seems acceptable, but whether such slots get reused probably needs a look. The comments at the index assignment and in Dispose should match the new behaviour. The existing test should be renamed. It should assert that a recreated core of board A gets the same system number after another core of that board is disposed.